Two places that build the acquirer response write the 0xF9 tag byte with a redundant (byte) cast. That cast is noise and may trip analyzer or style warnings. Drop the unnecessary casts so the code reads cleanly. The bytes produced must stay exactly the same.

In both response builders, acquirerResponse is filled byte by byte. The length bytes are computed with shifts and masks, so they need explicit (byte) casts. The tag byte, however, is the literal 0xF9, which is 249 and fits in a byte. C# converts an integer constant to byte implicitly when its value is in range. The (byte) cast on that literal therefore does nothing and only adds clutter. That is probably why an analyzer flags it as a redundant cast.

I am removing only those two casts. The ones on (totalLength >> 8) & 0xFF, totalLength & 0xFF, requestSize - 2, and totalLength - 4 stay, because those are int expressions and would not compile without them. Nothing else in the file needs to change. Behavior is unchanged: the compiled code stores the same byte value. A test that checks the response bytes, including 0xF9 right after the two length bytes, should still pass as is.